The register sends commands to show an address for a voucher sale: SHOW-DBOXADR-GSVKINCERT, optionally with -GADISP or -GADISPSA, and the internal variants GSVKINTERN and GSVKXINTERN. It sends SETFOCUS-DBOXADR-GSVKINCERT or SETFOCUS-DBOXADR-GSVKINTERN to bring that address up. Today these commands probably go unhandled, and the two voucher address forms are empty shells. The wanted outcome is that they behave like the invoice address. The address lines fill in, the form appears on SETFOCUS (with the guest file, only then), and OK returns the entered lines.

The command dispatcher already sends invoice printing commands into the RechnungsDruck state, sets kd.Daten and calls its HandleDaten. The voucher address commands have no case of their own, so nothing shows the two forms. Those forms are becoming subclasses of frmShowAdresse2, so they share rows and reply format with invoice printing. Building a separate state would only duplicate that. I map each command to a key that the RechnungsDruck handler can recognise. I split the command on '-'. A fourth part such as GADISP goes after "ADRESSE". I always append "-GSVERKAUF", and add "X3000" when the third part ends in "INTERN". That covers GSVKXINTERN as well as GSVKINTERN. The index into the third part is safe because every one of these commands has at least three parts, and the suffix is read only when Length is greater than 3. The raw address lines go into Daten2.

The SETFOCUS commands get their own keys, "SETFOCUSADRESSEGSVK" and its X3000 variant. I call GetRechnungsDruck.HandleDaten directly without changing state, so the current state is left alone. I still need to check that the RechnungsDruck handler recognises these keys, creates the right form and shows it only on SETFOCUS. A test should start the register with GSVKINCERT-GADISP and two address lines, then send SETFOCUS. It should then find frmShowAdresseGSVerkauf, click OK and expect "OK" followed by "OK|Gutschein GmbH|Eva Müller||||".